Dialog callbacks across the client compare the returned result with a bare 1 to decide whether the player confirmed. The literal hides what the value means and is easy to get wrong. Each check should read as a named "Yes" result from the dialog manager, with no change in behavior.

Today the quit-confirmation callback calls Application.Quit only when res == 1. The present-code input dialog checks the entered text against "2018" only when res == 1. Other scenes, UI views and dialog views compare with 1 in the same way. Nothing says that 1 means confirm, so a reader has to know the dialog manager's internals. I want each check to compare against a named result on DialogManager instead, cast to int because the callbacks receive an int.

Yes/no dialogs should use YesNoResult.Yes. Input dialogs, here and in the "3956" check elsewhere, should use Result.Yes. Both enums probably need to exist on DialogManager with Yes equal to 1. I still need to check that, because the conditions must stay exactly as they are now. Changing the callback signatures to take the enum would touch many more call sites, so the int cast is the smaller step. A test should pin down that confirming still quits, loads the title scene or runs the item logic, and that any other result does nothing.